The nested template loader classes inside HorizontalItems are named `xi` and `xj`. Those names say nothing about what the classes do, which makes the card and item template code hard to follow and to maintain. Give them names that describe their roles.

Two private sealed partial classes inside the HorizontalItems resource dictionary carry opaque names. `xi` holds the card-building `LoadDataTemplate`, which builds a title row with an add button, a search bar and a pinned layout. It then creates an `xj` for the list's item template and passes it the ancestor chain through `Prepend`. `xj` builds the horizontal items of one card. The names are unclear, and the comments already have to explain what each class is for. I'll rename them `CardTemplateLoader` and `ItemTemplateLoader` to match those roles.

This is a pure rename. The `parentValues` and `root` fields and their wiring stay as they are. Because the classes are partial, every part has to change together: the part holding the fields and the `InitializeComponent` path that creates the loader and assigns `LoadTemplate`, this file, and the part in the other file. The doc comment there that mentions `xi.LoadDataTemplate` needs updating too. Any leftover reference outside the doc comment would break the build, so a clean compile is the main check. A test should confirm the dictionary still loads and the card template still produces its items.